The helpers that find and remove unrecognised messages in Hyperion.Common.Messaging are harder to read than they need to be. One uses a throwaway local, and both reuse the cryptic name `u`. They should read cleanly, and their behaviour must stay exactly the same.

GetUnrecognisedMessages filters Content for entries whose IsValid is false. It stores the query in a local `u` and then calls ToList on it. The comment says ToList takes a snapshot, and the removal method depends on that: it loops over that snapshot and calls Content.Remove on each entry, which drops the first equal item. That loop also names its variable `u`. Nothing is broken. The names just say nothing, and the extra local adds no value. I'll return the filtered ToList directly and rename the loop variable to `content`. I'll keep the snapshot, because enumerating the live Where query while removing from Content would probably throw. I'll also keep the comments that explain this.

A test should check two things. After removal, no invalid entries remain and the valid ones are untouched. Removal should also work when duplicate invalid entries exist.